The podcast summary control stores the episode count in a local variable called `pn`, and nothing in that name says what it holds. Readers have to trace it back to `podcast.Media.Count` to follow the singular/plural formatting branch. Give it a descriptive name so the logic reads clearly, with no change in behavior.

In the constructor, `podcast.Media.Count` is stored in `pn`. That value picks the resource string. When it equals 1, `Resources.PodcastEpisodeAndLastPublishTime` is formatted with only the relative date. Every other count, zero included, uses `Resources.PodcastCountAndLastPublishTime` with both the count and the date. The comment above the branch explains this, but the cryptic `pn` still slows down anyone reading the condition and the format call. Renaming it to `episodeCount` makes the check and the arguments self-explanatory.

This is a pure local rename. The variable is used in the `if` test and in the else branch's `string.Format` call, and both get the new name. The condition, the two resource keys and the argument order stay the same, so the text shown for 0, 1 and many episodes is unchanged. Because it is only a local, no other code needs updating. No new test is needed, though an existing check of the label text for counts 0, 1 and more than 1 should still pass.